The SDK model classes still refer to core model types under the old `Server.Core.Model` namespace. The core model types now live under `DalsaTix.Core.Model`, so these references no longer line up. `PackageDeployment` in `Agility.Sdk.Model.SpaPackages` is one of the affected classes. Every SDK-to-core conversion should point at the `DalsaTix.Core.Model` types so the SDK builds and converts against the current core model. The SDK's public data contracts must stay exactly as they are, because existing clients depend on them.

Four places in `PackageDeployment` use the fully qualified name `Server.Core.Model.SpaPackages.PackageDeployment`: the `ICoreModelConvertible<>` type argument, the return type and object creation in `ConvertToCoreModel`, and the parameter of `ConvertFromCoreModel`. Now that the core types sit under `DalsaTix.Core.Model`, each of these needs to name `DalsaTix.Core.Model.SpaPackages.PackageDeployment`.

The simplest fix is to swap the qualified prefix and leave everything else alone. I could add a using alias instead, but the file already writes the core type out in full to avoid clashing with the SDK class of the same name, so keeping that style is clearest. The conversion bodies stay the same. They still call `Identity.ConvertToCoreModel()` and `PackageDeploymentItems.ConvertToCoreModel()` without null checks, and the documented NullReferenceException behaviour is unchanged.

The `DataContract` name and namespace URI also stay untouched, so wire compatibility holds. Sibling classes need the same rename, including `PackageDeploymentIdentity`, `SpaPackageSummary`, `PoolIdentity`, `NodeIdentity2`, `SwimLaneIdentity` and `LicenseDetails`. The collection type behind `PackageDeploymentItems` probably needs it too, and I still need to check it. A round-trip test should convert to the core model and back and confirm that `Identity`, `Description` and the items survive. A build check should confirm that no `Server.Core.Model` references remain.